The comments in clsGXCapitalAssets name error codes with old opaque identifiers such as XX3362, XX3033, XX3018, XX3017, XX5426 and XX2993. The code itself raises named members such as utlMsgBase.DatagenNew.ForeignKeyRequired. A reader can't match a comment to the SetError call it describes without looking each code up somewhere else. The comments should name the same members the code uses, so each explanation of which error is reported and why can be checked directly against the code. The same cleanup is being applied across the other generated validation classes.

The comments here are worth keeping. They explain check ordering: an empty CCAScheduleID reaches the empty test after the length test and gets the required error, not the not-found one. Delete validation checks existence first. The BusinessPercent drawing-account test runs before the zero test. An unset mdtmPurchaseDate defaults to Date.MinValue and fails the lower bound. The trouble is that every error in these comments is named by a bare XX code, while the surrounding SetError calls use members like utlMsgBase.DatagenNew.GuidValueInvalid and DatagenNew.RecordToDeleteDoesNotExist. The two vocabularies don't meet.

I'll replace each XX code with the qualified enum member the code uses: DatagenNew.DateTooLow, DatagenNew.ForeignKeyRequired, DatagenNew.ForeignRecordMissing, DatagenNew.RecordToDeleteDoesNotExist, CapitalAssets.ErCaBusPercentPersDraw and CapitalAssets.ErCaBusPercent. Each should be verified against the SetError call or branch it describes. The ones next to visible calls are easy to confirm. DateTooLow, ForeignRecordMissing and the two CapitalAssets members still need a look at the branches further down. I'm keeping the utlMsgBase prefix off, following the pattern in the sibling classes, because the group name (DatagenNew, CapitalAssets) is what disambiguates. I'm not adding numeric codes, because those are what made the comments opaque. I'm leaving the logic alone. This is comment-only, and the ordering statements stay accurate as written.

The same wording is being applied in the fair-market-values, tax-remittances, pay-types, contacts, memorized-transactions and bank-rec classes, so the style should match them. No behaviour changes, so there's no new runtime test. A search for leftover XX codes in the comments is the useful check, along with confirming that every named member exists in utlMsgBase so the comments can't drift silently.